Syncing pending records to the server loses data. Participants picked on an inspection or a hallazgo group never reach the server. After an inspection uploads, its hallazgos still point at the old local code, so they upload unlinked from it. A hallazgo group that comes back from upload shows its codes but has lost its display names, such as the labor, the place and the person. Uploaded tasks do not carry their current state. Every uploaded record should keep its participants, links, names and state, so that server data and the on-device lists stay correct.

In the upload loops for inspections and hallazgo groups, the code calls FiltroParticipante with the record's empresa, unidad and local code, then throws the result away. The entity sent to the server never gets its lst_lc_pro_participante filled, so participants silently drop. The fix is to assign the returned list to the entity before sending. On the local side, the hallazgo group data layer deletes and re-adds participants. It should set each participant's cod_referencia to the group code it is saving, so the rows follow the code the server assigns and are not left on the temporary one.

For inspections, a successful upload currently only marks the row sincronizado, calls Modificar and sends the mail. The local inspection keeps its temporary code, which is not 12 characters, and its hallazgos keep cod_referencia pointing at that temporary code. When the hallazgos upload next, they reference a code the server never knew. I could remap each hallazgo at its own upload time, but renaming once at the source is simpler. Right after the inspection succeeds, I'll update the inspection's code to body.cod_inspeccion and repoint every lc_pro_hallazgo with cod_modulo 'IP' and the old reference. This happens in the data class, filtered by empresa and unidad. Because hallazgos upload after inspections, they then carry the real code.

The mapping that builds the local model from an entity copies cod_labor, cod_lugar, cod_equipo and the other codes, but none of the nom_* fields. That is probably the one used for hallazgo groups, given nom_tbltipohgrupo. When the list re-saves the group after upload, the displayed names vanish. I'll copy nom_tbltipohgrupo, nom_sisgestion, nom_tipoubicacion, nom_labor, nom_lugar, nom_equipo and nom_personal across. For tasks, CargarTarea apparently does not carry cod_estado, so I'll set it from the local row before attaching evidence, advances and states.

Tests should cover three things. First, after syncing an inspection with two hallazgos, the server has an inspection code starting with IP26 and 12 characters long, and both IP hallazgos reference exactly that code. Second, a group saved with two participants shows up on the server with both participants referencing its cod_hgrupo. Third, the local list still shows the group's description with the person's name after it uploads on return.